Importing from an Excel workbook leaves the workbook locked. Both reading a sheet into a DataTable and listing the sheet names open a Jet connection to the file and never close it. While the app runs, the file can't be edited, replaced or re-imported, and repeated imports pile up open handles. The file should be released as soon as each read finishes, including when the read throws partway through. The data returned and the sheet list should stay exactly as they are now.

GetDataTableExcel creates an OleDbConnection, opens it, fills a DataSet through an OleDbDataAdapter and returns ds.Tables[0], but nothing ever closes the connection. The sheet-name routine is similar. It opens an ADODB.Connection, assigns it to cat.ActiveConnection, and walks cat.Tables to collect every entry whose Type is "TABLE" into strTableName. That connection is also left open. Jet keeps the workbook open for as long as the connection lives, which is why the file stays locked.

For the OleDb case I'll wrap the connection in a using block. Return ds.Tables[0] from inside it, because the DataTable is fully materialised by Fill, so disposing the connection afterwards doesn't affect it. If Open or Fill throws, the using still disposes the connection. ADODB.Connection is a COM object without IDisposable, so a using block won't work there. Instead I'll put the catalog work after Open in a try and call cn.Close() in a finally. If Open itself fails there is nothing to close, so it stays outside the try. The adapter and catalog are left as they are. Releasing the COM catalog more aggressively would be a separate concern.

One edge case still needs a look. strTableName[i] will throw if the workbook has more sheets than the array allows. With the finally in place, that failure no longer leaks the connection. Callers should probably not need to change. A test should import a workbook and then confirm it can be opened exclusively or deleted right away. It should also check that the sheet list and the returned rows are unchanged.